Saving a run's checkpoint overwrites the player's stored HighScore with that run's score, even when it is lower. A weaker run can therefore wipe out a better best score. HighScore should only ever go up, when a run actually beats it.

In PlayerManager, the save path sets TournamentStarted where applicable and then writes gameManager.playerDetailsDict["HighScore"] as the ceiling of the current score, with no comparison. It then serializes the dict and saves it through DatabaseManager under playerDetailsKey. So any save, including the pause and lose screen checkpoints, replaces the record with the current run's score. The fix is a guard: compute the ceiling and write it only when it is strictly greater than the stored value, parsed with int.Parse from the string in the dict. An equal score leaves the record untouched. This assumes HighScore is always present as a numeric string. That is probably true if it is initialised to "0", but I should confirm, because a missing or non-numeric value would now throw.

A test should start with a very high stored HighScore, such as "99999", save a checkpoint through the pause screen, and assert that PlayerGameDetails still holds "HighScore":"99999".